The bundle-loading code that registers the debug faction and the assets from each loaded bundle is hard to read. Several local names are misspelled or unclear ("facitons", "weaponsDictinoary", "dumbFactions", "dbId2"). Reflection types are written sometimes fully qualified and sometimes not. There is also a redundant cast on the cloned blueprint and an explicit bool cast on a Unity component check. I want this method tidied so the names are spelled correctly and say what they hold, and the style is consistent. Loading, registration and error handling must behave exactly as they do now.

The method first creates a debug faction and adds it to the private `m_factions` dictionary of `LandfallContentDatabase` through reflection. It then looks up reflection handles for `m_entity`, `m_nonStreamableAssets` and `m_unitBlueprints`. After that it walks each bundle's assets. For each GameObject it reads the database ID into a local and adds the object to the streamable dictionary. It clones a template blueprint and, depending on the component's class name, registers the object in the projectile, weapon, unit or prop dictionary. Faction assets go into `m_factions` again. Nothing about this flow is wrong. The problem is that the names and style get in the way of reading it.

The naming problems are specific. `facitons` and `weaponsDictinoary` are misspelled. `factionsInfos` is plural for a single `FieldInfo`. `dbId2` only says it is the second ID-ish thing, when it is the unwrapped `DatabaseID` from the nullable `dbId`. `dumbFactions` is dismissive and says nothing about its contents. I'll rename these to `factions`, `factionsInfo`, `weaponsDictionary`, `databaseId` and `factionsDictionary`. The last matches the `unitsDictionary`, `propsDictionary` and `projectilesDictionary` names already in the switch. Each rename is local to its scope, so I need to update every use of `dbId2`. That means the streamable add and each of the four type-specific adds. `databaseId` must not clash with anything else in that block, and a compile will confirm it.

For reflection types, the file already uses bare `FieldInfo` and `BindingFlags` elsewhere, for example for `unitBlueprintsInfo`. So `System.Reflection` is already imported, and the fully qualified `System.Reflection.FieldInfo` declarations can simply drop the prefix. I'll leave the `Landfall.TABS.DatabaseID` qualifications alone. They probably exist to avoid an ambiguity with another `DatabaseID`, and chasing that is outside this cleanup. I'll also drop the parentheses around the `GetValue`-then-`as` in the faction lookup, since `as` binds as intended without them.

The `(UnitBlueprint)GameObject.Instantiate(baseBlueprint)` cast looks redundant. The template probably comes out of the `UnitBlueprint`-typed dictionary, so `baseBlueprint` is probably typed as `UnitBlueprint`. If so, overload resolution picks the generic `Instantiate<T>`, which already returns `UnitBlueprint`, and `var` infers the same type. I need to check the declared type of `baseBlueprint`. If it were declared as a plain `Object`, removing the cast would change the inferred type and break the property assignments that follow, and the compiler would say so.

`if ((bool)item)` on a `CharacterItem` invokes Unity's implicit bool operator on `Object`. That operator treats destroyed objects as false as well as null ones. Writing `if (item)` uses that same operator, so the check behaves the same. I'm deliberately not switching to `item != null` or a null-conditional pattern, because those can differ from Unity's lifetime-aware check.

There is no behavioural change to test beyond compilation. Still, a quick check should confirm that loading a bundle still adds the debug faction and registers weapons, units, props and projectiles under their IDs. It should also confirm that a duplicate ID still throws from the streamable `Add` and lands in the existing catch before any blueprint is created. That ordering is unchanged, because the `Add` call still precedes the clone.